The temperature and redox handling in the database preparation produces wrong numbers and can crash. When two redox reactions are combined, the combined row's logK does not reflect the scaled stoichiometry of the second reaction. Eh values are converted to and from logK with the wrong constant. A row with no T or dH entry picks up leftover values from an earlier row. Combined rows can break the pKH step. Clicking a disabled phase or redox button also clears the unsaved-changes state. All of this should give correct values and leave the modified state alone.

When two redox reactions are merged, the loop scales the second reaction's stoichiometry by coefmultp but never writes a matching equilibrium constant into the combined row. Column 2 of redoxdb_aqrow probably keeps whatever value it had before, and I still need to check what that is. Either way, it is not logK of the overall reaction. Combining reactions adds their logK values weighted by the multiplier, so I set logKcombined to logKredox1 plus coefmultp times logKredox2 and store its string in redoxdb_aqrow[2]. I do this right before the hInRedox and ohInRedox flags are reset. coefmultp is used through Convert.ToDouble, so I convert it the same way here.

In the temperature correction, the variable named log10e actually holds Math.Log(10), which is ln10, about 2.303. Turning Eh into pe means dividing by RT·ln10/F, which is the same as multiplying by F·log10(e)/(RT). So the constant should be Math.Log10(Math.E). That single value feeds both the conversion in, taken at the source T, and the conversion out at Ts. The comment describing the formula changes with it so it no longer says ln10.

The stale values come from T, valueH1 and logKsub_fe being declared outside the row loop and never cleared. The existing comment even says a row without T:= or dH:= reuses values left over from an earlier row. I reset all three at the top of each iteration, next to flagT and flagH, and rewrite the comment to say such a row is left uncorrected. Setting T to 0 is only safe if the van 't Hoff term, which divides by T, runs only when the flags show that T and dH were both found. I need to confirm that gate before relying on it. Resetting inside the loop is cleaner than trying to detect the stale case later.

The pKH pass after CalculateKHbetaDefaultValues takes column 0 of every row tagged "pKH:=" and passes it to Convert.ToInt16 to get a database index. Combined rows have ids joined with "+", which cannot be parsed, and the temperature loop already skips them for that reason. I add the same Contains("+") check to the pKH condition. That keeps the two passes consistent instead of wrapping the parse in a try.

Each button handler for special definitions, solid phases, gas phases and redox couples clears fileWasModified before checking whether its button is gray. The redox handler clearly sets it to false at that point, and the others probably do the same. When the button is gray the handler returns right away, so the user's unsaved state is lost without anything having been computed. In each gray branch I restore fileWasModified from filewasmodifiedANDnotcomputed before returning. That value is probably captured earlier in the same handler, which I still need to check. Moving the reset below the check would also work, but I would have to be sure nothing between them depends on the cleared flag, and restoring is the smaller change.

Tests should cover several cases. A combination with a multiplier of 2 should give logK1 + 2·logK2 in column 2. A converted Eh should come back unchanged when Ts equals the source T. An uncorrected row placed after a corrected one should keep its original value. A combined row carrying pKH:= should not throw. Clicking a gray button should leave fileWasModified as it was.